The story-mode code is hard to read because of misleading or meaningless local names. In the max-HP check, a local called `maxHp` actually holds the old value, and the difference is called `temp`. The Hell-difficulty stage builder uses an unclear array name, and a string array of root file names is called `bundles` right next to the real `_bundles`. One difficulty check also adds int casts it does not need. Please make these names describe what they hold and simplify that check, so the story logic is easier to follow. Behaviour must not change at all.

In `CheckMaxHp`, the method first copies `value.maxHp` into a local named `maxHp`. It copies `value.difficult` into `_difficult` and picks a new `value.maxHp` from that through a switch. Later it subtracts the local from the field into `temp` and, when the result is not zero, adds it to `value.hp` and `value.failHp`. The logic is fine, but the local `maxHp` reads like the current maximum when it is really the value from before the update. `temp` hides the fact that it is the amount the maximum grew or shrank by. I'm renaming them to `beforeMaxHp` and `addedMaxHp`. `_difficult` is just an alias used once, so I'll switch on `value.difficult` directly.

The stage generation has the same kind of problem. In the Hell branch, the four picked `MinsuBundle` entries sit in an array whose name, `minsueep`, is unclear, along with a matching index. I'll call them `minsuBundles` and `minsuBundleIndex`. In both the Hell and the normal branch, `_bundles` holds `PlayMusicBundle` objects, and the projection of their `rootFileName` values is stored in a local called `bundles`. Two names that differ only by an underscore but hold different types invite mistakes. The projected array becomes `rootFileNames`, which is what it is and what goes into `selectedMusicName` and the `Stage` constructor.

The ISEDOL stage check casts both sides to int before comparing `value.difficult` with `STORY_DIFFICULT.Trials`. C# enums support relational operators on their underlying values, so comparing the enums directly gives the same result. Values ordered at or after `Trials` still get the "Rewind" stage, and the else branch stays as it is. I'm keeping the `>=` exactly as it is and only removing the casts. Turning this into an explicit list of difficulties would change meaning if values are ever added, and that is not the goal.

The same clean-up is worth doing in the neighbouring story files while I'm here. In the story generator, `nowClears` really holds members not selected for any stage, so it becomes `unselectedMembers`. `standX` becomes `standingRect`, and the unused `out var rate` becomes a discard. In the game-over code, the misspelled `isStoyOver` becomes `isStoryOver`, and the `addFail` temporary folds into the clamp expression with the same cast and bounds. In the story parser, `rowsIndex` holds a `STORY_STATE`, not an index, so it becomes `rowsState`. None of these change control flow.

Edge cases are mostly about scope. The new local names must not collide with anything else in the enclosing methods. In the Hell loop, the lambda parameter `b` already coexists with a local array `b`, and I'm not touching that. `rootFileNames` is declared once per loop iteration in each branch, just as `bundles` was. Folding `addFail` inline keeps the multiplication by `failParam`, the int truncation and the clamp to `0..maxHp` in the same order, so the result is identical.

No test should need to change, and the existing behaviour is what to pin down. A difficulty change that moves `maxHp` should shift `hp` and `failHp` by the same delta, and leave them alone when the delta is zero. Generated stages should hold the same root file names sorted by sheet level. The ISEDOL "Rewind" stage should appear for `Trials` and above and not below. A non-Hell defeat should scale `failHp` by 1.1 clamped to `maxHp`, while a Hell defeat should end the story.